The network message classes take their opcodes from the BusinessCommand enum, using values like S2C_BEGIN_ROUND, B2C_PAY_GAME and C2S_GET_USER_BASE. They size their per-slot arrays from the SlotType.MAX enum sentinel. We want every message, the begin-round acknowledgement included, to take its ID from one message-ID table named after the message class, and to take its slot count from a shared game constant. That way registration, the MsgType property and the wire reads all follow one source of truth. This must not change the wire layout or how the factory dispatches messages.

Right now TAckMsgBeginRound gives (ushort)BusinessCommand.S2C_BEGIN_ROUND from its MsgType getter. It also passes that same value to NetMessageFactory.Instance.RegisterMessageType in Register. Clear and Load loop to (int)SlotType.MAX to zero or read TotalTypeChip, TotalTypeChipFake and Rate. Two things are mixed together here. Opcodes are named by traffic direction in one large command enum. A count is taken from the last member of a gameplay enum, so if SlotType gains or loses a member, the wire loop bounds move without anyone noticing.

The sibling messages are being moved the same way: TAckMsgPayGame, TNtyMsgPayGame, the chat and text notifications, and the user-info requests and acks. Each now uses a NetMsgType.ID_<ClassName> entry. The per-slot loops use GameConstants.SLOT_COUNT. I'll do the same here, with NetMsgType.ID_TAckMsgBeginRound in both the getter and Register, so the two can never drift apart. All three loops in Load and the loop in Clear switch to GameConstants.SLOT_COUNT, and the summary comment describing the wire order is updated to match. The read order, the one-byte rate reads and the 4-byte chip totals stay as they are.

SLOT_COUNT has to equal the old SlotType.MAX value. The new NetMsgType IDs have to keep the numeric opcodes the server already uses, or framing and dispatch break. Both still need checking against their definitions. The arrays also need to be allocated with at least SLOT_COUNT elements, and that should be confirmed wherever they are sized. Every remaining reference to BusinessCommand in other message classes probably needs the same treatment. A test should register the message, build it from its ID through the factory, and load a known buffer. It should then assert that the fields and the arrays of length SLOT_COUNT are filled in order, and that the stream ends up at the expected offset.